The update check that reads VersionInformation.xml from the web storage and picks the utility, the DC installer and the USB driver for a model has no tests. It cannot be exercised today without the real storage being reachable. I want tests that run it against a local copy of the storage layout kept in the repository. They should confirm which package of each kind is chosen and what is reported when the model is unknown, the file is missing, no server answers or the file is not XML. Any message boxes that appear must not stall the run.

The test helpers can currently load Properties.txt and a language's messages, and press a button on the next form that opens. Nothing lets a test point Settings.Item at a storage it controls. VersionManagerClass builds its addresses from Settings.Item.rootUrl, locationVersionInfo and targetModelName. So tests need a real HTTP endpoint serving a folder that mirrors the storage tree under /dev/splicers, plus a way to set those three settings in one call.

I want the endpoint to behave like a plain static file server, so I'll start `python3 -m http.server` bound to 127.0.0.1 with `-d` pointing at stubs/web. It serves a directory as is, with no routing code to maintain. Writing a listener in C# would probably mean more code and more setup. To find the folder I resolve the repository top as four levels above the test exe's base directory. For the port, I open a TcpListener on port 0, read the port it gets, and stop it. Another process could take that port in between, which I accept. The server needs time to start, so the constructor tries to connect every 100 ms for up to ten seconds and rethrows the SocketException once that time is up. Dispose kills the process and waits for it to exit. UseServer loads ENG, sets model "31" and points locationVersionInfo at /DataConnection/VersionInformation.xml.

The version manager is about to subscribe its own InformationReceived handler in its constructor. That handler probably shows message boxes, which would block a test. DismissMessageBoxes starts a WinForms Timer ticking every 100 ms. On each tick it goes through a copy of Application.OpenForms, picks the forms whose type name is MessageBoxForm, reads their private msgbox_text field by reflection into a list, and closes them. A WinForms timer only ticks while a message loop runs, so it works only where the test pumps messages. The field name comes from the message box form, and I need to check that it still matches.

The tests should pin down the chosen files. The utility should be SplicerUtility.msi, in a DotNet4x or DotNet35 directory depending on the installed .NET. The DC installer should be version 2.1.0 at the model-31 path, and the USB driver UsbDriver64.msi, with all three marked checked. Failures need their exact texts. An unknown model gives "Information not available" after the USB driver. A missing file and an unreachable port each give cannotDownloadTheData. A non-XML file gives "Failed to receive information from the site". A message raised with no listener attached must not throw.